The EatingPink enemy in the level scene builds its body by hand (tag, model, collider, animator, updater, health, speed, head part), repeating what the other enemies get from a shared enemy-body builder. It should be set up the same way, so that changes to how enemies are assembled also reach EatingPink and the two cannot drift apart.

Right now EatingPink does everything itself. It tags the object Enemy, adds the model, and adds a 0.8 by 1.6 by 0.6 box centred at 0.8 up. It adds an Animator playing "Eat" with a "LookAt" event on "Run" at 0.5, then an AnimatorUpdater and the EnemyControllerEatingPink with Health 30 and StartSpeed 3. Finally it calls HeadPart at 1.85 with 0.25. Prefabs already has Enemy<T>(go, startState, height, health, speed, skinned), documented as tagging Enemy, putting the animator in startState, and adding a body collider and a head part. It is private, so this builder cannot reach it. I'll make it public and call Enemy<EnemyControllerEatingPink>(go, "Eat", 1.6f, 30f, 3f), leaving skinned at its default.

The "Run" event is specific to this enemy, so I'll add it afterwards through go.GetComponent<Animator>(). That means Enemy must add the Animator itself, and probably the AnimatorUpdater too; I need to confirm both. I also need to check that the collider size and centre, and the head part's height and size that Enemy derives from 1.6, match the old box and the 1.85/0.25 head. Otherwise hits on EatingPink would shift. A test should check that EatingPink still has its tag, the "Eat" start state, the LookAt event, its health and speed, and a head part at the same place.